When a dance ends, whether the song finishes or the player fails, the song clock keeps counting while the end animations play. The chart's timeline therefore runs on past a game over. For example, a failed push-map run can still reach the song's end event. Stopping the dance should also stop the clock, so nothing on the timeline fires after the dance is over.

Today uTimer counts scaled game time. Only the pause menu stops it, by setting timeScale to 0. dgMusicController.PauseMusic sets m_isPaused and stops the audio, and it is also called at the dance's end, but the clock keeps advancing. Later events on the chart can then still fire during the ending. I will make PauseMusic disable uTimer.instance and make PlayMusic enable it again, guarding against a null instance outside a dance scene. This keeps the song and the clock together in one place. The alternative is to add checks to each timeline consumer, and that would scatter the rule. The uTimer and dgMusicController summaries need to say this.

Tests change with this. The multi-dance tests used to run the clock past the end event (14 s, 19 s), which only worked because the clock ran freely. Now they should run exactly to the end event (13.75 s, 18.52 s) and then advance real time for the end animations. In the push-map failure test, the check should confirm that exactly one mpFailedEnding exists under EndPanel, because the song's end must no longer arrive after the failure.